In the room and Visit scenes, several scripts that belong to one UI panel are parked on catch-all holder objects. NewUserInfo sits on "Account", DayHotScript and OpenHotelScript sit on "Activities", SysInfoScript sits on "SysInfo", and SelDate sits on "Panels". The Visit scene does not even build "Panel_date" through the normal UI list. Each of these scripts should live on the panel it drives, the way the shop, pay and make scripts already do. That way button handlers are wired to, and clicked on, the panel itself, and the holder objects stop standing in for real panels.

Right now the room scene adds some panel scripts directly, with ui.FindPanel("Panel_Shop").AddComponent<NewShopScript>() and the same for Pay and MakeScript. Many others are bundled onto named objects through Obj(...). "Account" carries NewUserInfo, EditScript and SendIdea. "Activities" carries nine scripts, including DayHotScript and OpenHotelScript. SysInfoScript gets its own "SysInfo" object in both the room and Visit scenes. In Visit, SelDate lives on "Panels", and the Love setup has to find "Panel_date" by hand, put it off-screen and append it to ui.panelList. Setup code then reaches through these holders. It destroys the DayHotScript on Activities and recreates it on a "DayHot" object, it looks up OpenHotelScript on "Activities", and it points check groups at the account holder.

I want NewUserInfo, OpenHotelScript, DayHotScript and SysInfoScript added to Panel_userinfo, Panel_hotelmenu, Panel_dayhot and Panel_sysinfo in the room scene. In Visit, SysInfoScript goes on Panel_sysinfo and SelDate goes on Panel_date, and I list "Panel_date" in the Ui(...) call so the manager creates it like any other panel. The holders stay only for what remains. Account keeps EditScript and SendIdea, and Activities keeps the rest. I am not moving everything at once. The comment about scripts whose handlers share names (SelectHead, AddFriend, sendMessage) is a reminder that combining or splitting carelessly can collide, and the scripts I am moving each map cleanly to one panel.

The follow-on edits are mechanical but have to be complete. The hotel adoption lookup should read Panel_hotelmenu. DayHot setup should take the component from panel("Panel_dayhot") instead of destroying and recreating it. NewUserInfo's DogHead and headUcg should use info.gameObject as both parent and message target. SysInfo should be fetched from the Panel_sysinfo object. Visit_Love should just call Root().FindPanel("Panel_date") and route both head groups' messages to that panel. Any place that still names "DayHot", "SysInfo", "Panels", or Account/Activities for a moved script would now fail at runtime, so I need to search for those names.

One edge case is Panel_date. Visit_Love used to set its local position to Off itself. Once it is a managed panel, I am relying on the UI manager's normal handling of listed panels, and that needs a check. Another is that Panel_sysinfo and Panel_userinfo were already in Visit's panel list. Only SysInfoScript gains a panel home there, and NewUserInfo is not added in Visit.

The tests should click handlers on the new owners. The love tests should use "click sendYes Panel_date", and the divorce flow should use OpenUserInfo, SelDog1 and SelDivorce on Panel_userinfo. The daily test should use ReqTask and SelectBox1 on Panel_dayhot. Their existing assertions on money, alerts, spouse names and ActGiftsTaken should still hold, which shows that the handlers still fire after the move.